The host's registration scene builder declares a MonoBehaviour with the generic name ViewSlide. It drives the sliding of the login and restore views, but the name says nothing about which screen it belongs to, and it could clash with other view-slide helpers in the host. It should have a name that ties it to registration, and its uses and comments should follow.

Today RegistrationScenes.Buttons builds the login view and the restore view. The restore view sits off screen to the right. The method then adds a ViewSlide component to the buttons object and hands it the Login and Restore transforms. ViewSlide is the host's part of the registration Animator's clips: on the last SwitchTo trigger it puts one view on screen and the other off. It is a top-level public class with a very general name. Other scenes probably want their own slide helpers, so the name should be scoped to registration before that collision happens.

I'll rename it to RegistrationViewSlide. I'll update the AddComponent call and the comment above Buttons that names it. The behaviour stays the same: same fields, same wiring. I still need to check other files for references by the old name, such as GetComponent lookups or scene-building code. Any one I miss stops the build. A test only needs to confirm that Buttons still attaches the component with Login and Restore set.